Two bugs in the level timer and kill objective. Each kill currently adds the running total to the objective count, so the count jumps 1, 3, 6 and a kill target of 2 is never reached. The countdown display also runs past zero into negative values and shows rounded seconds and hundredths. Each kill should count as exactly one. The timer should stop at 0:00:00 and show truncated fields.

The kill handler increments enemy_counter and then calls Objective_Complete(enemy_counter). Objective_Complete adds its argument to enemy_count again, so the total after each kill is a triangular number: 1, then 3. An equality target like 2 is skipped entirely. Objective_Complete clearly expects a delta, so I will pass 1. I won't change how Objective_Complete accumulates, because its other callers probably rely on that. I'll still check the other call sites to confirm they also pass deltas. enemy_counter keeps counting, in case something reads it.

In the timer branch, time is decremented without a lower bound. Once time is at or below zero the display goes negative. I'll clamp time with Mathf.Max(0, ...) so it rests at 0 and the existing time<=0 check still fires on that frame. The format call floors the minutes but not the seconds or fraction. The "00" format then rounds those fields, which can show 60 seconds or 100 hundredths, so I'll floor those too. For example, 75.5 should still read 1:15:50.

Tests should cover three things. A target of 2 completes on the second kill. The display never shows a negative value. The display never shows 60 seconds.